The wrapped invalid-operation exception for the Travelport JSON air function code mixes tabs and spaces and crams its constructors onto single lines. It also uses Exception without importing System. It should match the project's usual C# layout and compile without relying on implicit usings, while its behaviour stays unchanged.

TpJsonApiInvalidOperationWrappedException derives from SoapClientException, so any handler that catches SOAP client failures also catches it. It has two constructors, one taking only a message and one taking a message and an inner exception, and both pass straight to the base. Nothing about that needs to change. The problem is presentation and robustness. Indentation mixes tabs and spaces, the usings sit above the namespace, and Exception resolves only if System is brought in implicitly, which is probably a global using today.

I reformat to four-space indentation, move the usings inside the namespace block, and add an explicit using for System. I also put each constructor's base call and empty body on their own lines and tighten the summary wording. Putting SimpleSOAPClient.Exceptions inside the namespace changes lookup order slightly. I still need to check that no nested EVDEFEN namespace called SimpleSOAPClient shadows it. Another file carries the same class in the old layout, and I need to check that both copies do not compile into one assembly. A test should throw each constructor, catch it as SoapClientException, and confirm the message and inner exception survive.